Boolean devices can only show their values as "On"/"Off" today, which reads wrongly for things like a door (Unlocked/Locked) or a plain input flag (True/False). The Net2 devices need boolean value sets with captions that fit the device, listed true first.

The only ready-made boolean value set in DeviceValues is the static Boolean property. It pairs true with "On" and false with "Off". That fits a relay, but not a door or the controller inputs in the Net2 adaptor. Each device could build its own DeviceValue array, but that would repeat the same two-entry construction in every class. It would also let the true/false order drift between devices. So I'll add a small factory that takes a true caption and a false caption and always lists true first, then false. I'll also add a TrueFalse property built from that factory.

TrueFalse returns a fresh instance on every read, and its doc comment says so. That way no shared instance gets handed out to the devices. The Net2 devices then pick their set: the door probably passes "Unlocked" and "Locked", and an input uses TrueFalse. Separately, those device classes need IO.ValueType fully qualified in their IDevice.ValueType implementations, probably because the bare ValueType name is ambiguous there. A test should pin the door's captions to "Unlocked" then "Locked", in that order.